Two problems come up when closing a weighing order. First, when the order is linked to another order, the linked order is closed and saved before the closing order itself is saved. If something fails or changes in between, the two end up out of step. Second, every automatically added transport line is priced on the shared transport quantity, even when the line has its own quantity. Linked orders should be saved only after the main order, and each transport line should use its own quantity when one is set.

Right now, when m_Order is Closed and its LinkedOrder is not new, the code updates the linked order right away and calls LinkedOrder.Write(). It sets the linked order's adjustment to the absolute difference of S1_Weight and S2_Weight, marks it Closed and stamps S2_Datetime. m_Order.Write() only runs much later, before the transport and product handling. So the linked order can land in the database as Closed while the main order is still unsaved, and the save may never happen if a later step throws. I want to keep the field updates where they are, since the values are ready at that point. I will set a local flag there and write the linked order just after m_Order.Write(). I am not moving the whole block down, because nearby code might read the linked order's in-memory state. I still need to check whether m_Order.Write() itself touches LinkedOrder.

For the transport lines, BaseAmount is currently transportQuantity × ProdUnitPrice × p.Unit.Factor for every line. It should use lineTransport.M3stk when that is non-zero and fall back to transportQuantity otherwise. A zero M3stk is treated as "not set". Where M3stk gets filled in still needs a look, because it must be set before this point for the change to have any effect.

Tests should check three things:
- the linked order is written only after the main order is written;
- a transport line with M3stk set gets its BaseAmount from M3stk;
- a line with M3stk of zero still uses the shared transport quantity.